The J33 test that checks a passive can swap an attack's hitmark and animation still drives that swap by adding and removing the TopBlade passive on the air attack by hand. That is no longer how players meet this behaviour. In play, the swap comes from buying and deciding a trait, and the passive is dropped when another trait takes its slot. The test should follow that path instead. It should show that the Jolt trait replaces the Blade's skill hitmark and animation, and that deciding a different trait afterwards restores both. That way the behaviour players depend on is what the test covers.

Today the J33 test starts a stage and confirms the air attack uses HitmarkNames.BladeAirAttack. It then calls passiveSystem.Add for PassiveNames.TopBlade and checks that the hitmark and the animator state both become "TopBlade". After passiveSystem.Remove it checks that they return to BladeAirAttack and "AirAttack". That does prove the swap-and-rollback mechanism works, but only when the passive is inserted and pulled directly. It never goes through the trait flow, which is where such a passive normally comes from and where it gets taken away.

I want the test to go through the real path. I'll use the BuyAndDecideTrait helper with TraitNames.Jolt, which should grant PassiveNames.Jolt. Jolt targets CharacterAttackTypes.Skill, so the baseline becomes HitmarkNames.BladeSkill. The trigger becomes AnimationSkill, and the expected states become "Jolt" and then "Skill". For the rollback I'll decide TraitNames.Ruthless. I could keep calling passiveSystem.Remove directly, but that would skip the part I care about, which is trait replacement actually removing the old passive. I'm assuming Ruthless takes the same slot as Jolt, and that slot logic probably needs a quick look to confirm. If the two traits don't share a slot, the test would wrongly fail.

One edge case matters for the rollback. If replacing a trait leaves the passive in place, but something else happens to restore the hitmark, the rollback checks would still pass. So I'll also assert directly that passiveSystem no longer contains PassiveNames.Jolt after Ruthless is decided. That pins down the real cause of the rollback. I also need to make sure Ruthless doesn't bring in its own override of the skill hitmark or animation, or the BladeSkill and "Skill" expectations won't hold.

Nothing else in this file has to change. The earlier tests stay as they are, and the Step(1) pattern after each animation call is kept so the animator has a frame to enter the new state. I'll rewrite the comment and the method name to describe the trait-driven passive rather than TopBlade.